The service request tests do not pin down two rules that the background jobs depend on. The first is that a contact sees only his own requests, both in the console list and through quick search by incident ID. The second is that an approval decision rolls up to the request, so that approving its single approval marks the incident Approved. If either rule silently breaks, the jobs act on the wrong data. A regression test is wanted that files two requests, checks each contact's view, and checks the approval roll-up.

The test class already has helpers for filing a request as a contact (FileRequest, which returns the logged-in client and gives back the request name and incident ID) and for driving WebForms pages (GetPage, PostBack, Fields, RowLink, and Admin for an administrator session). Nothing covers visibility per contact or how approval status propagates, even though the jobs assume both. I add one fact that covers the two rules together, because the approval half needs an incident that a known contact owns. The first request serves that purpose.

For visibility, I file two requests with a random six-character tag so parallel or repeated runs don't collide. FileRequest probably creates a separate contact for each call, and that needs a look. From the first contact's session I check that ServiceRequestConsole.aspx lists "Headset" but not "Webcam". I then post a QuickSearch on ServiceRequestSearch.aspx with the other incident's ID and assert its title still doesn't appear. Querying by ID is the obvious way around the list filter, so it is the case most worth pinning.

For the roll-up, I insert a single pending Individual approval for admin straight into the Approval table with DbScalar, since creating one through the UI would be slow and off the point. As admin I switch ApproverRadioButtonList to "Show my required Approvals". The grid may page, so I follow the "&gt;" pager link up to 20 times until the tagged comment shows up, then click that row's "Approve?" link. The assertion reads Incident.ApprovalStatus directly and expects "Approved", which confirms that the last (only) decision decides the request.